The certificate handler on our telemetry requests only checks that a certificate chains to a trusted root. It accepts a certificate issued for any other host. Connections should be refused unless the certificate is issued for the host actually being requested, not merely well chained.

Today ValidateCertificate refuses missing or empty data, parses the bytes, and builds an X509Chain with revocation checking off. It returns whatever chain.Build says. Nothing ties the certificate to the request, so any certificate that chains to a trusted root passes. The handler has no way to know the host, so I'll give it the host through its constructor and store it. Then validation requires both a built chain and certificate.MatchesHostname(hostName). The other option would be to read the host from somewhere at validation time, but the override only receives raw bytes, so passing it in when the handler is set on a request is the simplest route.

With no parameterless constructor left, every place that creates this handler needs a look and must pass its request's host. The && means a failed chain refuses the connection before the name check runs. A null or odd host probably either fails the match or throws into the existing catch; I still need to confirm that catch refuses. Tests should cover three cases: a trusted certificate for the requested host passes, a trusted certificate for a different host is refused, and an untrusted chain is refused whatever the name.